The WinInfo plugin spells the same literals out by hand in many places. These include the "metrics" result key in the remote and local task strategies, label names such as "instance" and "configItemId", the collector category names, the default WMI namespace and the "10s" scrape timeout. A typo or a rename in one spot silently breaks the output. Each value should be defined once and used everywhere, with no change in behaviour.

In the remote strategy, PluginTaskStrategyRemoteWinInfo builds a Dictionary<string, List<string>> seeded under the literal "metrics". It then appends each collector's BuildMetricString output to that same key by repeating the literal. The local strategy does the same, and consumers of the result probably look the key up by that string too. If the two literals drift apart, the lookup fails at runtime or lines land under the wrong key. I'm putting the key in a shared Constants class in Agent.Plugins.WinInfo.Configuration. The other literals I'm moving there as well: label names, categories, the namespace and the timeout.

A private const per file would still leave the local and remote strategies, and any reader of the result, each keeping its own copy. One shared definition avoids that. The value has to stay exactly "metrics". The timeout-break path and the empty-dictionary early return should behave as before. A test should assert that the returned dictionary holds its lines under "metrics". Other places that read that key still need a look so they use the constant too.